The Gallery tab shows only the two-column picture grid. Videos have preview images, but they appear nowhere on this tab, so users can't see from the gallery which videos exist. The tab should also list each video's preview image below the pictures, one per row. The list should fill the first time the tab is shown, and pulling to refresh should reload it along with the pictures.

Today the fragment sets up `recyclerView` with a `GalItemsAdapter` over the shared `App.galdata`. On start it runs `LoadImageCommand` when that data is empty. On pull-to-refresh it runs `LoadImageCommand` again and clears the spinner at once, not when loading finishes. Nothing here touches videos. I plan to give the fragment its own `VideoViewModel` rather than a shared one on `App` like the pictures use. The video list is only needed here, and a per-fragment model keeps it simple. The cost is that the list reloads each time the fragment is rebuilt.

The second list goes in `recyclerView1`, with a plain `LinearLayoutManager` and a `VdoItemsAdapter` over that model. Its fields and the layout entry probably still need to be declared, and the adapter's row view (`galleryVdo`) needs a look. On start I load videos only when `Video.Count == 0`, mirroring the picture guard, so going back to the tab doesn't refetch. Refresh always runs `LoadVideoCommand`. The spinner stays cleared right after both commands start, as it is now. The test should assert the grid is unchanged, and that the video list shows exactly the six preview URLs, video01 through video06, in order.